In the order screen's amount-to-pay calculation, the variable names are swapped: the sum of the "A" entries (advances) is stored in a variable called a discount, and the first "D" entry (the discount) in one called an advance. The result is correct, but the code says the opposite of what it does, and the sibling order screens use the other naming. The code-field key handlers also compare against a bare 8 for backspace. I want names that match their meaning and the other screens, and a readable backspace check, with no change in behaviour.

Today `VerificarAdiantamentos` declares `vLADIANTAMENTO` and `vDESCONTO`, then puts the sum of every `TP == "A"` entry into `vDESCONTO` and the `VALOR` of the first `TP == "D"` entry into `vLADIANTAMENTO`. It subtracts both from the subtotal parsed out of `txt_vl_subtotalGeral`. The example in the comment has subtotal 100,00, "A" entries 10 and 5, and a "D" entry of 20, which gives 65,00. That arithmetic is right, but the labels are backwards. Anyone reading the method, or trying to change how discounts work, would change the wrong thing. The comment has to describe the swap itself, which shows how misleading the names are.

I am renaming rather than swapping the assignments, because the assignments are what make the result correct. I am using `vAdiantamentos` for the "A" sum and `vDesconto` for the "D" value, because two of the other order screens use these names, one after being fixed the same way. That keeps the same method readable across forms. The subtraction becomes subtotal minus `vDesconto` minus `vAdiantamentos`. Subtraction of both from the same value is order-independent, so the amount shown is unchanged. The `NR_pedido > 0` guard, the `FirstOrDefault` behaviour for "D", the `?? 0` null handling, the `{0:c}` format and the "R$ " parsing all stay exactly as they are. The comment wording must follow the new names.

In the two product-code `KeyPress` handlers, `(char)8` becomes `(char)Keys.Back`. `Keys.Back` has the value 8, so the accepted keys do not change. `Keys` comes from the same Windows Forms namespace as `KeyPressEventArgs`, so no new import should be needed. The nearby comment still mentions "backspace (8)", which stays accurate.

A test should pin the amount to pay for an order with several "A" entries and one or more "D" entries. Only the first "D" entry should be deducted, and 100 minus 20 minus 15 should still show 65,00. An order number of zero should leave `txtVlaPagar` untouched. The key handlers should still accept digits and backspace and reject other characters.